Tests that drive the main window can only answer message boxes from one test class, where the helper is private. The new template-deletion test needs to confirm a deletion prompt, so the shared test base should let any UI test answer the next message box.

Today the shared base has ExitAnsweringYes, which queues a handler in awaited_p. That handler matches the first form whose type name contains "MessageBox", sets its DialogResult to Yes, and then the helper clicks File > Exit. A separate private Answer(DialogResult) in another test class does the same matching for any result. The template-deletion test needs to confirm a prompt, and it lives in a class that cannot reach that private helper. Copying the logic a third time would invite drift.

So I am moving Answer into the base class as a protected helper. ExitAnsweringYes then just calls Answer(DialogResult.Yes) before choosing mnuiFileExit_Click. The private copy in the other class has to go, or it would hide the inherited one. The matching stays the same: the type name must contain "MessageBox", and the handler returns false for any other form so it keeps waiting. Existing exit tests should behave as before, and the new deletion test checks that only the deleted template's effect rows disappear.